The end-of-game stats screen has a comment on the spirit dust read claiming it re-reads the ruby total, so rubies count twice and dust never counts. The call does not do that. The misleading note should go so maintainers are not sent chasing a non-existent bug.

In the stats tally, gr reads the emerald total, gs reads the ruby total, and mx reads SaveLoad.instance.GetInt with Collectables.SPIRIT_DUST_COLLECTED_TOTAL. That is the correct key for dust. The trailing comment says the call reads RUBY_COLLECTED_TOTAL again, which contradicts the line it sits on. Maybe it was once true, but it is stale now. Anyone reading it would suspect double-counted rubies and could "fix" a line that already works, for example by switching keys.

I will delete the comment and leave the call exactly as it is, so there is no runtime change. I still need to check how mx is used further down, with mod and the other totals, to confirm it really is treated as the dust count. That part isn't covered here, so I'm only assuming it. A test should load a save with different ruby and dust totals and check that the dust stat shows the saved dust total and that the ruby value appears only once.